The top info panels are set up poorly: Button_Manager refreshes item counts on both the classic and the stage TopInfo, even though only one is shown. The TopInfo for the current mode should be initialized once, when Data_Manager picks it. The stage mission box documentation should describe the activation order correctly.

Data_Manager already activates m_TopInfo_Classic or m_TopInfo_Stage depending on MainSceneScript.mode, but Button_Manager.Init still calls ItemCountUpdateAll on both. That refreshes a panel that is not in use and scatters TopInfo setup across two managers. I will have Data_Manager call Init on whichever TopInfo matches the mode, right after the SetActive calls, and drop the two ItemCountUpdateAll calls from Button_Manager. The item count refresh probably moves into that TopInfo Init, which I still need to confirm. Keeping the setup next to the activation is simpler than having Button_Manager check the mode itself.

The comment on the stage moves and mission boxes currently names only gameSceneUI as the inactive parent. It should also say that the stage TopInfo starts inactive and that Data_Manager.Init shows it in stage mode. The boxes' own Init still runs through OnEnable when gameSceneUI activates at the end of OnStagePlay, after Game_Manager.Init has made the Simulator. A test should check that in each mode only the matching TopInfo is initialized and shows the correct item counts.